The timer controller's handling of the player is cumbersome. Ending the game and resetting it both go through an indirect path to enable or disable the player object. The player should be handled directly as the game object it is, so that toggling its visibility is clearer and consistent with how the restart button is treated.

At the moment `player` is probably typed as a component, maybe a Transform, so the controller reaches `player.gameObject.SetActive(...)` both when `timeLeft < 0` (hiding the player, hiding `TimerText` and calling `Application.Quit()`) and in the reset path that repositions, recolors, rescales and re-enables it. `restartButton` is already toggled with a bare `SetActive`, which suggests it is held as a GameObject. I'll retype `player` as a GameObject and call `SetActive` on it directly. The `transform` and `GetComponent<SpriteRenderer>()` accesses still work on a GameObject, so the rest of the reset stays as it is.

Changing the field type means the inspector reference on any scene object using this script has to be reassigned, and other scripts that read `player` may expect the old type and need a look. A check should confirm that the player is hidden when time runs out and shown again after a reset.